The generated wrappers pass every owning wrapper they create under a memory transaction through an "as IDisposable" conversion before handing it to the transaction's AddObject. If a wrapper type ever stopped converting, this would quietly hand the transaction a null. The owning copy would then never be registered, and the native object would be leaked or freed at the wrong time, with no compile error to flag it. Every wrapper (AECGridAssemblyEdge, AECDbSlabBase, AECGrip, AECDbDisplayThemeStyle and the others) should hand its owning wrapper to the transaction directly, so any mismatch is caught by the compiler.

Right now, in each factory and getter of AECGridAssemblyEdge, whenever `mt` is non-null the code builds two wrappers over the same native pointer. It builds an owning one with `odrxCreateObjectInternalUniversal(..., ret, true)` or `odrxCreateObjectInternal(ret, true)` and a non-owning one with `false`. The owning one goes to `mt.AddObject` and the non-owning one is returned. The owning wrapper is first run through `as global::System.IDisposable`. That conversion is the weak spot. `as` never throws, so if the runtime object is not IDisposable the transaction receives null. The object is then never freed exactly once, and nothing reports it.

I'm removing the `as global::System.IDisposable` and passing the created wrapper straight to `AddObject`. Whatever `AddObject` accepts then has to be satisfied at compile time. I need to check that its parameter type (probably IDisposable or something broader) accepts the return type of the create helpers and of `new OdDbObjectId(p, true)`. Otherwise the build breaks, and that is the signal I want. I'm not swapping in a hard cast. A cast would throw at runtime and still hide the problem from the compiler.

The same pattern appears in AECDbSlabBase, AECGrip, AECDbDisplayThemeStyle, including its OdDbObjectId returns, and in more wrappers. All of them need the same edit so none keep the null-on-mismatch path. The non-transaction branches and the non-owning returned wrappers stay as they are. A test should run each affected factory and getter inside a transaction. It should check that exactly one owning wrapper is registered, that it is not null, and that disposing the transaction frees the native object once while the returned wrapper does not.